The browse list treats every catalogue app as having one installer. The catalogue now lists several installers per app, each for its own platform and language. The row still shows at most the one platform it guesses from a file name and no languages at all, and picking a platform or language does nothing. A user who wants, say, the 32-bit German Firefox can't get it. The platform and language choices on each row should be the ones that app's installers really offer, portable archives aside, and picking one should change which installer the row installs.

Today the row's constructor wraps the whole entry in a single `SWInstallerModel` and exposes it as a get-only `SelectedInstall`. It builds `AvailablePlatforms` from that model's `Platform`, which is guessed from the file name, giving either nothing or one choice. `AvailableLanguageCultures` is always empty, and its comment says the catalogue names no languages. `SelectedLCID` and `SelectedPlatformType` are plain auto-properties. Setting them from the UI raises no change notification and leaves `SelectedInstall` as it was. That assumption no longer holds, because `SWInstallerModel` now takes an entry together with one `CatalogueInstaller`, and each installer carries its own platform and language.

I want the row to keep hold of its `CatalogueEntry` so it can choose again whenever the user changes a selection. The field has to be nullable, since the row also has a constructor taking only the host. I'll make `SelectedInstall`, `SelectedLCID` and `SelectedPlatformType` observable properties. The two selections notify their display-text properties, and their change hooks both call one method that asks `SWInstallerModel.Choose(entry, false, platform, language)` for the installer. I'd rather reuse `Choose` than write matching logic in the view model. It already prefers an exact platform-and-language match and then falls back to one matching either. Sharing it means the browse row picks the same way as everything else that uses it. Passing false keeps portable packages out, because a browse row installs rather than unpacks.

The choices come from the entry's installers, wrapped as models so the file-name fallback for platform still applies, with portable ones filtered out. I take distinct platforms and distinct language names, mapping the names through `CultureInfo.GetCultureInfo`. The platform label used to be computed by `SelectedPlatformTypeText` from the current selection, which only worked while there was at most one choice. I'll turn it into a static `PlatformText(platform)` used both for each `PlatformChoice` and for the selected text.

Several edge cases matter here. If the entry has no non-portable installer, `Choose` returns null, so the initial selections must tolerate a null `SelectedInstall`: platform falls back to empty and LCID to 0. An LCID of 0 means "no language" and is passed on as null. Assigning the selections in the constructor fires `ChooseInstall`, so `_entry` has to be set before that. The re-choice is harmless because its final inputs are the first installer's own platform and language, which that installer matches. I store the language as an LCID and turn it back into a culture name. For cultures without a real LCID, that round trip may not give back the catalogue's name, and `GetCultureInfo` throws on a name it doesn't know. Both depend on what culture names the catalogue actually publishes, which still needs a look. `ShortDescriptionToolTip` reads `SelectedInstall` but isn't told when it changes, which is probably worth checking too.

Elsewhere, any other code that constructs `SWInstallerModel` from an entry alone has to pass an installer now, probably through `Choose`. The update path is being reworked around the same models, so its callers need checking as well.

A test should pin down that choosing Firefox for x86 and de-DE yields the German download, and that asking for a portable package returns one for an app that has one and null for one that doesn't. At the view-model level, setting `SelectedLCID` or `SelectedPlatformType` should change `SelectedInstall` to the matching installer. The offered platforms and languages should also exclude portable-only ones.